In the colour editor, the number pad's + and − buttons misbehave when the pad is set to decimal input. The colour code is hexadecimal, so from FFFF00 the + button should give FFFF01, and the title colour should update to match. The code must stay hexadecimal whatever mode the pad is in.

Right now the plus and minus handlers choose hex parsing and hex formatting only when FInputType == TYPE_HEX. Otherwise they use plain int.Parse and a decimal ToString. The colour field is hexadecimal by nature. In decimal mode, int.Parse on a string like "FFFF00" fails outright, or at best does decimal arithmetic on a hex code. The input mode should not decide this. The target field should. The colour input is the one with FInputViewID == 7, so I am widening all four checks to FInputType == TYPE_HEX || FInputViewID == 7. I am not changing FInputType itself when the colour field is opened, because other parts of the pad probably read it and would change behaviour too.

Padding keeps using "X" with cur.Length, so the code's width is preserved. The early return on "FFFFFF" and the zero guards in minus stay in place. The test sets yellow, reopens the pad from the colour field, taps +, confirms with OK, and checks that the title text colour is 0xFFFFFF01.